Replacing a participant's photo in the meeting-preparation page does not work. If a photo already exists for that participant, choosing a new one fails, because the stored file is either already there or still held open by the displayed image. Even where the file does get replaced, the page can keep showing the old picture. Users need to be able to pick a new photo for a participant at any time and see it at once, without restarting the application or deleting files by hand.

Right now, when a participant is selected, the page builds the photo path from the current directory, the list's ID folder, and Numbering joined to Name with ".jpg". If the file exists, it loads it into a BitmapImage with only UriSource set. With the default cache option, WPF decodes lazily and probably keeps the file stream open while the image is shown, so the file stays locked. When a photo is chosen, File.Copy is called without the overwrite flag, so it throws as soon as a photo for that participant already exists. WPF's image cache is keyed by URI, and the replacement is written to the same path, so a replaced photo can still come back as the old bitmap.

I fix both load sites the same way. Setting CacheOption to OnLoad makes EndInit read the whole file and release it. IgnoreImageCache forces a fresh decode instead of reusing a cached bitmap for that URI. Then File.Copy can overwrite the destination. I considered deleting the old file before copying, but that still fails while the file is locked, and it does nothing about the cache.

While I am in the display path I also drop the redundant ToString calls on Numbering and Name in the concatenation. That should not change the resulting path, which matters because the comment requires it to match the one built when a photo is chosen. A test should pick a photo for a participant, pick a different one again, and check that no exception occurs and that the new image is shown, both right away and after reselecting the participant.